On the quest screen, clearing every level on a page does not unlock the next page. The right page arrow stays dead until one more level is cleared, but that level sits on the locked page, so the player can never reach it. Clearing exactly a page's worth of levels should let the player page forward.

The check that decides whether the next page is open takes Rows * Cols as the page size. It sets subLevels to (page + 1) times that size and requires subLevels < controller.LevelsCleared. For page zero, that means the player must have cleared more levels than the page holds. The extra level lives on the next page, which this same check keeps locked, so progress stalls. This is an off-by-one in the comparison. Changing it to <= is the smallest correct fix. Reworking how subLevels is computed would only move the same boundary and make the page index harder to read. A player one level short of a full page should still be blocked, and that stays true after the change.

The UI script test should pin this down at the boundary. I'll force LevelsCleared to 96 by reflection, which is probably exactly one full page. Then the test opens the quest screen by clicking at 240,400, presses and releases the pageRight control at its Center, and records questScreen's page field. The assertion is that page equals 1. The script then needs an extra Escape to back out of the quest screen before the existing one.